The sales-order view model's nullable getters and date-filter properties still spell out the null branch with explicit casts such as (DateTime?)null and (decimal?)null. Those casts add noise and are out of step with the same cleanup being made across the other view models. I want them dropped so the null branch is written as a plain null. Nothing observable may change: every getter must still return null when no entity is wrapped, each filter property must still return the date with its time stripped, and setters, dirty tracking and change notices must behave exactly as before.

Every nullable getter in this class has the same shape. OrderDate, ReqDeliveryDate, ReqShipDate, ExpiryDate and QuoteCreatedOn return Entity == null ? (DateTime?)null : Entity.X, and TotalAmount and BaseAmount do the same with (decimal?)null. The five filter properties follow a similar pattern: when there is an entity and the date has a value, they return Entity.X?.Date, and otherwise they return (DateTime?)null. In each case the cast only gives the conditional a type. The other branch already provides that type.

Since the other branch is already nullable, the cast is redundant. Entity.OrderDate is DateTime?, so a bare null converts to DateTime? and the conditional keeps the type DateTime?. The amounts work the same way with decimal?. In the filters, the null-conditional ?.Date on a DateTime? also yields DateTime?. The bare null therefore resolves the same way in all of them, and this does not depend on C# 9 target-typed conditionals. Some companion changes elsewhere do depend on them, for example the int? day counts where the other branch is a plain int. None of the expressions in this class do.

I am removing the casts and keeping the ternaries. I could rewrite the getters as Entity?.OrderDate, and that would read more tightly. But it changes the form of every getter, and the comments next to them talk about "null when no entity is wrapped." The smallest edit that matches the sibling view models is to drop the cast and nothing else.

The filter expressions keep their existing redundancy on purpose. The HasValue check followed by ?.Date means the true branch could never be reached by a null date anyway. Collapsing it is tempting, but it is outside the scope of this cleanup. The comments state behaviour I must not disturb. TotalAmount returns null rather than 0 without an entity, unlike the invoice amounts. Setting ExpiryDate to null counts as a change when a date was stored. Changing ReqDeliveryDate raises no notice for ReqDeliveryDateFilter. All of that lives in the setters and notice calls, which I am not touching. The comments stay accurate as written.

Nothing else in this class needs to change. The same edit is going into the other sales-order, invoice, user and crew view models. The ones that drop the cast where the other branch is a non-nullable int need the project's language version to support target-typed conditionals. That probably holds, but it still needs a look across the projects that build these files. If any of them builds with an older language version, those files would fail to compile even though this one would not.

Tests should pin down behaviour that must stay unchanged. With no entity, every getter here returns null, and TotalAmount and BaseAmount return null rather than 0. With an entity, each getter returns the entity's value, including null where the entity field is null. Each filter property returns midnight of the stored date when the date has a time part, and null when the date is missing or there is no entity. The existing setter tests for dirty tracking and change notices should pass untouched, because no setter changes.